The DX Assistant tests currently hard-code their MariaDB connection: the server, user "devinfo", password "devinfo" and a fixed database named dx021_assistant. The assistant database is built only from assistant.sql, through a raw MySQL connection of the tests' own. As a result the tests rely on one machine's fixed credentials and a single shared database name. The tests should instead use a test database provided for the test class, whose name the assertions read back. It should be reached through the program's own database layer and built with the DevInfo tables before assistant.sql's rows.

Today the TestSupport module holds four constants, DB_SERVER, DB_USER, DB_PWD and ASSISTANT_DB. MakeAssistantDatabase opens a MySqlConnection, drops and recreates ASSISTANT_DB, and runs assistant.sql. Scalar opens its own MySqlConnection to query it. In AssistantTests, the pref.xml checks compare the stored dbname and db2.name against ASSISTANT_DB. FillConnection types the constants into frmSelectDBOnline. So every test depends on one fixed database name and on credentials written into the code.

I want the database to come from an xUnit class fixture, MariaDbFixture, which owns its name and connection details. TestSupport drops the constants and gets a module-level Database field. MakeAssistantDatabase and Scalar then go through Database.Open(), which returns a DI5_DB.DataBase. MakeAssistantDatabase also calls DevInfoTables.Create before running assistant.sql, so assistant.sql presumably no longer carries the base tables itself. That is worth confirming when I edit it. The MySql.Data import leaves TestSupport.

I could pass the fixture into each helper as an argument. Scalar, SaveConnection and MakeAssistantDatabase are module functions called from many places, though, so setting the shared Database field from the constructor keeps their calls unchanged. AssistantTests therefore implements IClassFixture(Of MariaDbFixture), and its constructor stores the injected instance in Database. The class is already in the "DX Assistant" collection, so its tests do not run in parallel with each other. Other classes in that collection would still need their own constructor that sets the field, and I should check them.

Inside AssistantTests, the expected dbname and db2.name become Database.Name. FillConnection fills the server, user and password boxes from MariaDbFixture.Server, User and Password, which are shared members, and the database box from Database.Name. The port stays "3306". SaveConnection in TestSupport needs the same swap, including its "name", "uid" and "pwd" entries. The tests should still pin down the same things: servertype 3, the dataprefix UT_, the one MariaDB log-truncation message, and that the saved online connection round-trips. The only difference is that the name they expect is the fixture's.